Game options and the save game each carry their own copy of the same logic for reading and writing a serialized object in the persistent data folder. This includes the existence check, error logging and fallback. Any fix or change to how these files are stored has to be made twice. I want one shared place for this, with unchanged behaviour for players.

Today LoadGameOptions first sets Instance to a fresh GameOptionsController. It then builds the path from Application.persistentDataPath plus FileName and returns early if the file is missing. Otherwise it deserializes with a BinaryFormatter inside a try, logging any exception. SaveGameOptions creates the file and serializes this. The save-game controller repeats the same steps for SaveGameData, differing only in the log text and the null default. I'll move this into a static DataFile helper with a generic Load<T> that returns null when the file is absent or unreadable, plus a Save. A generic load that returns null suits both callers. Options can fall back with ?? new GameOptionsController(), and the save game keeps null as "no save". A base class or interface wouldn't fit, since the options are a singleton instance and the save data is a plain field.

The log message now includes the file name, which is a small and acceptable change. Save still lets exceptions escape, as it does today. A test should pin down three cases. A missing file gives defaults. A corrupt file also gives defaults and doesn't throw. A save followed by a load round-trips the options.